The quad-tree force calculation in the force-directed layout carries leftovers: a public getter for theta that nothing should rely on, and an empty-node check at the top of the per-node force routine that adds work on a hot path. I want both gone, with layout results unchanged.

Right now the class exposes theta through a public read-only property, though the value is only needed inside the class through mTheta. ForceHelper also begins by returning early when node.count is 0, before it works out dx and dy from node.com and the item's Location. ForceHelper runs once per item per visited node, so that branch costs something on every step of every layout. I believe empty nodes never reach ForceHelper, probably because the tree only creates or descends into occupied children. That still needs a look across the whole project before I remove the guard. I'm removing the property outright rather than deprecating it, so any remaining caller will show up at compile time and I can fix it then.

The edge case I care about is an empty node actually arriving. Then node.com feeds straight into the distance calculation. So I'll check how QuadTreeNodeFactory and the traversal handle unoccupied quadrants, and whether a zero mass would make that contribution harmless anyway. Tests should pin down that computed forces match the current ones for a few layouts. That includes sparse trees where some quadrants stay empty, coincident points, and the case where a non-positive theta selects 0.7.